When a feeder's formula includes, directly or indirectly, a feeder that is already being expanded, building the feeder member list recurses without end and the application hangs or crashes. Cyclic feeder definitions should be handled so expansion finishes and still lists every member.

The recursive method appends fidID to sIdFiders, looks up its idformula if idF is 0, then walks the formula's members. Each member id is appended, and any member with id_f > 0 is descended into after bumping lvl and updating countRec. Nothing remembers which feeders are currently being expanded. So if feeder 5's formula contains 7 and 7's formula contains 5, the calls bounce between them forever. Also, lvl and countRec grow without limit along the way.

I'll keep a HashSet<int> of the feeders on the current recursion path. The method adds fidID on entry and removes it on exit. A member is descended into only if it has a formula and is not already on the path. I track the path rather than every feeder ever visited. That way, a feeder reached through two separate branches (a diamond, not a cycle) is still expanded both times, as it is today. A cyclic member is still appended to sIdFiders; the method just doesn't recurse into it again. The member id is a string, so I need int.Parse. That probably holds if ids come from an integer column, but I should check. The removal must happen on every exit path, so I need to check for early returns. Tests should cover a two-feeder cycle and a self-referencing feeder, asserting that the call returns with the expected list. They should also check that a shared, non-cyclic sub-feeder is still expanded under both parents.